The operation DAOs have almost no test coverage, and two faults show up as soon as they are exercised against a real table. Paged queries return one row too many, so a page overlaps the end of the previous one. When the patient operation order list groups the names under each operation, it takes the name, code, scale, wound grade and number from the wrong columns of the wide result row. Both should be fixed. The operation list, order list, item data, master, name, performed, schedule, apply, summary and generic apply loaders should each be covered by tests that pin their current behaviour.

OpenSQL in the operation treatment DAO wraps a query in an Oracle-style ROWNUM window. The upper bound is nPageIndex * nPageSize and the lower bound is (nPageIndex - 1) * nPageSize. ROWNUM counts from 1, so that lower bound takes in the last row of the previous page. A page of size one then returns two rows. The lower bound has to be (nPageIndex - 1) * nPageSize + 1. A test that asks for the second page of a two-row count should get back exactly one row, and it should be the second operation.

The second fault is in the grouping loop of GetPatOperOrderList. The patient, visit and operation keys come from each[28], each[38] and each[20], so the row is the wide joined master-and-name row. The operation name fields, though, are read from each[1] through each[5], which looks like the layout of a narrow name-only row. In the wide row those positions hold master columns. Index 3 is where the anesthesia method sits, so today a name would come out as "全麻". The name columns are at 39 to 43: code, scale, operation, number and wound grade. I will read from there.

To test these position-based DAOs I need SQL rows of exact widths (52, 38, 29, 60 and 44 columns) with only a few positions filled. The Select helper pads the rest with a literal null. MariaDB gives a bare null column its own NULL type, and NHibernate cannot read a column of that type, so the padding becomes cast(null as char). I could write the full select lists by hand, but these DAOs read purely by index, so padding is the only readable way to line the columns up. The helper's comment should also say why the null is typed.

Several edge cases are worth pinning down. SearchOperSchedule should group the names of one operation even when its rows are not adjacent, so I swap the ordering in the joined query to split them. GetMaxOperId should yield 1 when the patient has no operations. GetOperationSchedule should return 0 for a missing schedule. The summary DAO's outer join should still list a schedule that has no name, with a null operation. The schedule status list should map an acknowledged schedule to IHD_OPERATION_RESULT_COMPLETE. The order list reads should surface the expected statuses: Arranged, Finished, OnList and Scheduled. The generic FZOperationApplyDAO Load should apply every criterion in its dictionary and not just one.

I also need to check whether other DAOs build the same ROWNUM window. The patient operation order DAO has its own OpenSQL, and a test should ask for its second page over three names and expect only "清创缝合". If its lower bound has the same off-by-one, it needs the same correction. The delete tests seed one foreign row first, so the final row counts show that each delete removed only what its HQL named.

The tests should pin the grouped names together with their scales ("阑尾切除2 腹腔探查1"), the operation numbers 1 and 2 in order, and the arrival date. They should also cover the counts the count queries return, the page count, and the serial number fetched as max plus one. For item data, name-performed and schedule, each field should round-trip through insert and list, and the schedule test should check the surgeon that survives the delete.